The forwarding helpers that the operator pass and the parameter counter call still point at owners with opaque names: the shared code-aware search class and members like `_g2243`, `_g2244`, `_g2250`, `_g2265`, plus the expression-typing method `_g133`. The doc comments repeat those names. A reader cannot tell what a forwarder does without opening the owner. I want the shared search class, its members and the expression-typing method to have descriptive names, used consistently by every forwarder and comment. The public names callers already use must stay, and behaviour must not change.

Right now this file is a thin layer of aliases. `JavaToCSharpConverter.ReplaceCode`, `SplitBalanceable` and `IndexOfCodeOfType` forward to `_g2208._g2243`, `_g2244` and `_g2250`. The global `StringHelper` forwards `IndexOfCodeOfAnyType`, `GetChar` and `IsLetter` to `_g2208`, with `GetChar` going to `_g2265`. `NameParser.SeparateNameFromArgs` forwards to `Copyright_LorriVik_g2286._g133`, and `ParameterLogic` counts arguments through `_g2208._g2244(arguments, ',', false).Count`. The summaries say things like "forwarding to _g2208", which tells the reader nothing.

The problem is naming, not logic. The owner's own doc comments already describe each member well. `_g2243` replaces whole words outside literals, `_g2250` finds a whole word that is not right after '.', and `_g2244` splits at top-level separators. `GetChar` returns the last non-blank character at or before the index. So I rename at the owner and give each member a name that matches its documented behaviour. The class becomes `CodeTextSearch`. The members become `ReplaceWholeWord`, `SplitTopLevel`, `IndexOfWholeWord` and `PreviousNonWhitespaceChar`, and `_g133` becomes `TryGetExpressionType`. `IndexOfCodeOfAnyType` and `IsLetter` already have readable names, so only their class qualifier changes.

I considered deleting these forwarders and pointing the operator pass straight at the owner. That would touch every call site in the converter files for no gain. The alias names (`ReplaceCode`, `SplitBalanceable`, `GetChar`) are what that code was written against. Adding yet another alias layer would leave the opaque owner in place. Renaming the owner and updating the forwarders keeps every caller's surface intact. Only the right-hand sides and the comments change.

The overloaded members need care elsewhere. The string and char forms of `_g2224` and `_g2225` must become overloads of the same new names, `MatchesAt` and `EndsWithAt`, so overload resolution stays the same. In this file I only have to make sure each forwarder keeps its exact argument order and flags. `SplitBalanceable` passes `trimItems` through, while `ParameterLogic` passes `false`. `_g305` is not part of this rename, so the comments that mention it stay as they are. `Copyright_LorriVik_g2241` probably keeps its current name for now; I'll check its callers compile against the renamed class.

The rename has to reach every reference in one step or the build breaks. That includes the owner class, the LorriVik forwarder file, and the aliases that other callers use for code-aware search. Any other place that calls `_g2208` or `_g133` directly still needs a look, and so do doc comments outside these files that mention the old names. A project-wide search for the old identifiers should come back empty afterwards.

For tests, compiling is the main guard, but I also want behaviour pinned through the public aliases. `ReplaceCode("uint x = y.uint2;", "uint", "int", …)` should still give "int x = y.uint2;". `IndexOfCodeOfType` should skip a match right after '.'. `GetChar` should skip blanks backwards, so "x = -b" reports '=' before the sign. `ParameterLogic` should still count top-level commas, ignoring commas inside nested brackets. `SeparateNameFromArgs` should return the same type, generic arguments and array suffix as before.